After one of the text views is disabled, the per-view text and diff data stays missing. Finishing work in a view does not bring it back; only changing the number of views does. Finishing work should reliably refresh that data, so the display matches the open views.

When a view is disabled, managerEx_TextViewDisabled sets both textDataList and diffDataList to null. The comment there says they come back only when the view count is updated. Meanwhile mgr_WorkFinished calls UpdateTextData. Judging by that comment, UpdateTextData probably refreshes the existing lists without recreating them. So a work-finished event that arrives after a disable finds nothing to update, or may even hit a null reference, and the lists stay empty until the view count changes.

I want mgr_WorkFinished to call UpdateTextCount instead. That path already rebuilds both lists together, so they stay consistent with each other. I could instead add null checks and lazy rebuilding inside UpdateTextData, but that would duplicate the rebuild logic that already exists. I still need to confirm that UpdateTextCount also refreshes the text data itself, not just the counts, and that rebuilding on every work-finished event is cheap enough. The comment in managerEx_TextViewDisabled should then name both rebuild triggers. A test should disable a view, fire WorkFinished, and check that both lists are rebuilt and populated without an exception.